When a paneled handrail is placed with the standard defaults table loaded, the corner tolerance comes out at 250. That stops the last posts only 250 from a corner, so the panel that bends round the corner is short and cramped. The wanted default from the table is 400, so corner posts sit 400 back on each leg and the corner panel is longer. The built-in fallback used when the table is missing should stay at 300. The test expectations for posts and rails built from the defaults need to match the new tolerance.

Today, placing Norvolio_Paneled on the turning run from (0,0,0) to (6000,4000,0) gives an m_dCornerTol of 250 when the RULE_Norvolio_Handrail_P table is present. It gives 300 when that table is absent. With 250, CreateObjects puts the corner posts at (5795,-45) on the first segment's panel end and (6045,205) on the second segment's panel start. The straight stretch up to each corner post is split evenly, so there are intermediate posts at 2897.5 along x and 2102.5 along y. The corner panel's hand rail runs 5795 → 5905 → bend → 6045,95 → 205.

The problem is the table default, not the panelling logic. I want the table-driven default to become 400. The fallback value of 300, used without the table, should stay untouched. The defaults test keeps its WithoutTable assertion of 300 and changes only the first assertion from 250 to 400. I still need to confirm where that 250 actually lives, most probably in the table data, and change it there. A hard-coded override in the rule would make the table pointless.

With 400, I can check the geometry by hand. The corner posts move to 6045−400 = 5645 on x and −45+400 = 355 on y. The even split puts the middle posts at 5645/2 = 2822.5 and (355+4000)/2 = 2177.5. Both straight panels stay under the 3000 MaxPanelLength that the test checks with InRange, so the post and rail counts stay the same: five hand rails and five mid rails. The bend vertices (5905,-45) and (6045,95) come from the corner geometry, not the tolerance, so they stay put. Only the corner rail's endpoints move to 5645 and 355. That rail gets longer, which is the point of the change.

The second test customises the first panel's rail end. Its offsets from the first intermediate post are +40 for the drop to 652, +300 for the vertex at 1012, and +80 for the mid-rail end. Those offsets are unchanged. Every value shifts down by exactly 75, the same as the post: 2937.5 becomes 2862.5, 3197.5 becomes 3122.5, and 2977.5 becomes 2902.5. This is a good confirmation that only the post position moved and the end treatments still work relative to it.

So the tests should pin down the new corner posts, the full ordered post list, the first rail's endpoints, the corner rail's vertices, the shifted end-treatment points, and the 400/300 split between the table and the fallback. Any other fixtures or example model outputs that relied on 250 probably need a look as well.